The missions panel pictures no longer line up with the current art. The enum that indexes the panel's texture array still uses the old picture names, and at the end of a multiplayer game the mission slots are given whole "Screen_Victory_1" and "Screen_Defeat_1" images instead of a small filled or empty respect icon. The star slots, their highlight, and the multiplayer respect icons should each pick the picture that matches what they mean. These sprites are set by index, so a wrong name quietly shows the wrong art.

Right now MissionBars builds one star sprite per mission. It uses EMissionsPanelPic.Star when the mission is completed or the game type is Multiplayer, and EMissionsPanelPic.Star_Background otherwise. Each star has a highlight sprite behind it that uses Star_Highlight. When a star is animated, its texture is switched to Star. At the end of a game the same completed/not-completed rule applies. In multiplayer that choice is overridden with Screen_Victory_1 on a victory and Screen_Defeat_1 on a defeat. Those names point at full victory and defeat screen images, not at a small icon sized for a star slot.

The texture is always taken from m_texMissionsPanelPics by casting an EMissionsPanelPic value to int, so each enum value is only an array index. The panel pictures have been renamed to say what they show, and the other panels and the battle GUI are being moved to the new names together with this file. I am changing the member names and not adding some lookup or mapping layer. The index-by-enum pattern is used everywhere in these files, and keeping it means one convention for every pic enum.

Here is the mapping. Star becomes a full star. Star_Background becomes an empty star. Star_Highlight becomes the plain highlight. The multiplayer victory and defeat cases become a full and an empty respect icon. The rule for online games stays as it is: every star starts filled there, because mission stars do not apply. The sprite layering and the 0.9 highlight scale are also untouched. I still need to look at how the texture array is loaded, to confirm the enum order matches the load order. If it does not, a renamed member would build fine but show the wrong picture.

A test should cover several cases. A completed single-player mission should show the full star and an uncompleted one the empty star. A newly animated star should switch to the full star. In multiplayer, a victory should give every slot the full respect icon and a defeat the empty one. Each of these should also check that the enum index resolves to the intended texture.